Several UI test classes each carry their own private helpers for locating a child control by type and condition, and for reading a private field off a form by reflection. The copies have drifted apart. One returns null when nothing matches and the others throw. One takes an optional condition and the others require it. Some field readers see only non-public fields, and only one looks into base classes. Tests should locate controls and read fields the same way everywhere, with one behaviour on a miss, so a failing lookup means the same thing in every test class.

In this test class a private static `Find<T>` walks `Ui.All(parent)`, filters with `OfType<T>()`, and returns `FirstOrDefault` for an optional `Func<T, bool>` match. On a miss it gives null. Most callers dereference the result at once, for example `.Text` or `.Items[0]`. So a missing control shows up as a NullReferenceException somewhere later, not as a clear "not found". The one exception is the paging test, which wraps a lookup for the label "砖12" in `Assert.NotNull`.

The other test classes have the same idea written differently. Two of them have a `Find<T>` that loops over `Ui.All` and throws `InvalidOperationException("no " + typeof(T).Name)`. One takes `Func<T, bool>` and the other takes `Predicate<T>`, and in both the predicate is required. That forces callers to write `t => true` when they just want the first control of a type. The field readers differ too. One `Field` uses Instance|NonPublic|Public. Another uses only Instance|NonPublic. A third, `F<T>`, walks `BaseType` and throws `MissingFieldException`. Both `Field` versions return `object`, so every call site needs a cast, as in `(ListView)Field(q, "ListViewBJD")`. The cause is plain duplication. Each test class grew its own helpers, and nothing keeps them the same.

I plan to move both helpers into the shared test utilities. Control lookup belongs beside `Ui.All` as a generic `Find<T>`, and field access goes on `TestEnv` as a generic `Field<T>`. Every private copy then goes away. I considered fixing each copy in place so they agree. That leaves four places to drift again and does nothing about the cast noise. Putting the helpers where `Ui.All`, `Ui.Pump` and `TestEnv.Click` already live keeps the tests reading as one vocabulary.

The shared `Find` has to cover every current use. In this class it is called both with no predicate, as in `Ui.Find<BELRIZO.MaterialItemList>(form)` and `Ui.Find<TextBox>(sub)`, and with one. So the match must be optional. It should be a `Func<T, bool>`, so existing lambdas compile unchanged. On a miss I lean toward throwing with the type name, since that gives a clearer failure than a later null dereference. The `Assert.NotNull` around the "砖12" lookup still passes when the label exists. It only becomes a redundant guard, which I can accept. The shared `Field<T>` should be the most permissive of the three versions: public and non-public, walking base types, and failing loudly with the field name. Then no caller that worked before breaks, including lookups of fields declared on a base form.

In this class the local `Find` and its call sites change to `Ui.Find`. The `Buttons` helper stays, since it is a list-by-text query specific to these tests. The other test classes switch their `Find`, `Field` and `F` calls to the shared versions and drop the casts. After that I still need to check whether `System.Linq` and `System.Reflection` usings are still needed there. One of them still uses `BindingFlags` directly to invoke `OnButtonClick`, so its reflection using stays.

For verification, the existing tests should behave exactly as before: the material selection totals such as 426, the paging from 12 "选定" buttons to one, and the sub-item amounts 1600 and 2400. A small direct test of the helpers would be worth adding. It should check that `Find` with no predicate returns the first control of the type, that a miss fails with the type name, and that `Field<T>` reads a private field declared on a base class.